On the user detail screen, the command (统率) level readout goes into the wrong label and carries the full "统率等级." prefix. It should appear in the level-specific label as a short "等级.{level}" string, so the panel reads correctly next to its command heading and layout.

Right now the refresh method for the command section builds the troop counts from CommandUpgradeConfig and UserLevelConfig. It then writes "统率等级.{commandLevel}" into m_commandLabel. That label is probably meant to be the static heading for the command block, so overwriting it mixes the title and the value into one string. The panel layout seems to expect the number in its own field, which I'm calling m_commandLevelLabel. I'll point the text at that field and shorten it to "等级.{0}", since the heading already says 统率. I'm not restyling m_commandLabel instead, because it probably serves a different role in the prefab.

I still need to check that m_commandLevelLabel is declared and wired up in the inspector, or the refresh will throw a null reference. I also need to see whether anything else writes to m_commandLabel. The troop-count text and the upgrade condition, commandLevel < level with commandBook >= 1, stay as they are. A check should confirm that the level label shows "等级.N" for the current commandLevel and updates after an upgrade.